The contract addendum report's header shows the wrong "Data do Vencimento". It repeats the date of the contract's first installment instead of the contract's own due date. Users reading the report need to see the contract's real expiry date next to its contract date.

When the report parameters are built, filtros prints "Data do Contrato" from data_vencimento_primeiro. It then checks data_vencimento_primeiro again and prints that same value as "Data do Vencimento", so both dates always match. The guard is also wrong. It compares the cell to null, but a DataRow column never holds null. A missing value comes back as DBNull.Value, so the check is always true. A contract with no value in that column would then fail in DateTime.Parse on an empty string.

The fix is to read data_vencimento for the due date and guard with DBNull.Value, so the " - Data do Vencimento" part is left out when the contract has no due date. I leave the "Data do Contrato" line alone. The query behind rowCont probably needs a look to confirm it selects data_vencimento. A test should open frmRelGerenciadorContratoAdendo for a contract whose due date differs from its first installment, and check that informacao_contrato contains both dates, each formatted dd/MM/yyyy.